Cloning a macro-element surface currently loses its internal surfaces: the clone comes back with none, even when the source had some. Clones should carry the same internal surfaces, so copied or duplicated geometry does not silently drop them.

Right now a factory-style method builds a GmMacroElementSurface and then assigns InternalSurfaces from the collection it receives. The comment there says this is the only place they get set. The cloning constructor that takes a GmMacroElementSurface and a CloneTypes only forwards to the base constructor, so InternalSurfaces stays null on the copy. CreateClone probably goes through that constructor, which means every clone drops the internal surfaces.

The fix is to copy them in the cloning constructor as well. I take a new list from the source with surface.InternalSurfaces?.ToList(), so a source that has null still gives null and does not throw. I copy the list itself rather than share the reference, so adding to or removing from one object's list does not change the other. The items inside are not deep-cloned. Whether that is right for each CloneTypes value still needs a look at how the base class handles the rest of its geometry. I also update the factory comment so it no longer says these are set only there. A test should clone a surface that has internal surfaces and check that the clone has the same items in a different list instance, and also check that cloning a surface with null internal surfaces leaves the clone with null.